Tasks whose name holds a display name and a URL separated by '|', such as "Manual|http://site/manual", show the whole raw string in the task view. The name should split into a display name and a link so the task reads correctly and the link can be used.

Right now this view model splits _task.Name on '|' only when FieldType equals TaskFieldType.Financial. In that case the first element becomes the action name and the second becomes the custom text. Hyperlink tasks store their name as "Manual|http://site/manual", so they skip the split and keep the raw combined string. The split itself works, so I am leaving it alone. The only fix needed is the type check, which should look for TaskFieldType.Hyperlink. I am also rewriting the comment and its example around a URL. The sibling view models have the same split under other field types (StencilInput, VerticalPipeline), and they need the same change to Hyperlink so all task views treat these names the same way.

Edge cases: a name with no '|' keeps the whole name and leaves the custom text null. Split always returns at least one element, so the first element is always there. A URL that itself contains '|' probably gets cut short, and that needs a look. A test should check that a Hyperlink task named "Manual|http://site/manual" gives "Manual" and the URL. It should also check that a Hyperlink task with no '|' keeps its full name with null custom text, and that a Financial task no longer splits.